The game tests each set up the game in their own way. Shop tests inherit from a shop-specific scene class, and the tutorial tests reset the host and manage a temporary save themselves. Each one reaches the profile, the menus, the garage and the derby mode through long Manager<…>.Instance chains. I want one shared base for tests that start the real game, so every test starts and restarts it the same way with the same shortcuts. Each test should read as a list of player actions and assertions, without setup code.

ProfileBarTests derives from ShopScene. It calls Open() to start, then reads PlayerProfile.Instance into a local, and it checks the active menu through Manager<MenuManager>.Instance.ActiveMenu. BoostShopTests and TutorialTests repeat the same lookups, and each has its own private helpers: Garage, Top and Walk. TutorialTests also creates a temp save directory, calls Host.Reset and clears Host.SceneBuilder in Dispose. These helpers have drifted apart, so I am pulling them into one abstract GameTest built on SparrowScene, which already owns the save path and the engine reset. It exposes Profile, Garage, Menus, ActiveMenu, Menu<T>(), Derby and Message. Start() loads GameScene, runs it for one second, and presses "No" if a message box (the tutorial offer) is up. Press asserts that each button is taken and then runs 0.1 s. Restart() means a fresh run on the same save.

In this file the behaviour must not change. Start() replaces Open(). The shop is reached by pressing buttons, as before. Profile replaces the local. The ActiveMenu checks stay the same. The expected bar strings ("small 1 700 40" through "small 3 600 30") stay exactly as they are. One thing to watch: Start() declines the tutorial, which Open() probably did as well. If the bar still matches after that decline, we know declining leaves the dollars, VC and level untouched. The tutorial tests have to keep the offer visible, so they load the scene directly instead of calling Start(). ShopScene probably becomes unused, and I still need to check that.